The progress bar misbehaves during extraction. When the archive has no files, the computed percentage is garbage. The value setter checks the bar's current value, not the new one, so an out-of-range value can still be written and likely throw. Progress updates should stay within the bar's range and not fail.

In Inc, progress is filesExtracted divided by (float)totalFiles, times 100, then cast to int. When totalFiles is 0, that float division gives NaN or infinity, and the int cast yields an undefined or garbage number. I guard it so zero total files reports 0. Set has a worse flaw. It only checks pb_.Value < pb_.Maximum, which is the bar's current value, and then assigns value_ without looking at it. An out-of-range value_ therefore reaches pb_.Value, which probably throws on a WinForms ProgressBar. The same check also blocks every later update, even a valid one, once the bar sits at Maximum.

I considered clamping value_ to the range instead. I chose to skip out-of-range values, which keeps Set a plain guarded assignment. Tests should cover totalFiles == 0, a negative value, a value above Maximum, and setting a value after the bar has already reached Maximum.